In the loop of UpgradeListCtl that builds the upgrade buttons, the local variable holding the instantiated collider object is called "clider", a misspelling. Rename it so it matches the mUpgradeColli prefab it comes from and the code reads clearly. Behavior stays exactly the same.

The loop instantiates mUpgradeColli and stores it in a local named clider. It activates the object and parents it under the "btn" child of btn[i], found with Util.FindChild. It then adds a BtnUI component with BtnIndex 10 + i and Depth 3, and sets its localPosition to zero. The name is a typo, and it reads like it could be a different object from the colli prefab field, which makes the loop harder to scan. I'm naming it colli to mirror mUpgradeColli. I'm not using something longer like colliderObj, because colli is the shorthand the file already uses for this object.

The variable is local to the loop body, so each reference inside that block has to change. That means the declaration, SetActive, the parent assignment, AddComponent, and the localPosition reset. Nothing outside the method can refer to it. I'll check there's no other local named colli in the same scope, which would clash. No test is needed beyond compiling and checking that the upgrade buttons still respond to clicks.